Edits to the slab culvert grid are not checked reliably. The slab grid's end-of-edit validation depends on a value saved when the cell is left, and that ordering does not hold everywhere (the project also runs under Mono). Slab edits should be validated against what the user actually committed, the same way the box grid does it.

Today dGSlabCulvert_CellLeave stores the cell's EditedFormattedValue into the shared result field, and dGSlabCulvert_CellEndEdit reads only result. That works only if CellLeave fires before CellEndEdit, which the old comment even calls out as a requirement. When the order differs, CellEndEdit checks a stale or empty result, probably the text from a previous cell, so name-length, positive-length and empty-value checks run on the wrong text. The fix is to have CellEndEdit set result itself from the committed Value, as the box grid does. By then the grid has committed the edit, so no ordering assumption remains.

I am keeping CellLeave's assignment because result is a shared field. I am only rewording its comment so it no longer claims CellEndEdit depends on it. The pipe grid gets the same treatment: its checks move from CellLeave into CellEndEdit, and the hand-copy of EditedFormattedValue into Value goes away.

One edge case still needs a look. Value.ToString() would throw on a null cell, for example a new row, and the same risk already exists in CellBeginEdit.

A test should edit a slab cell and then move to a different cell. It should check that an overlong name is reverted and that the length check uses the text the user just typed, not text from an earlier cell.